The frame-delay calculations for the frustrated eye expression in CharacterAnimationV2 wrap single divisors in needless parentheses, which suggests grouping that isn't there and makes the arithmetic harder to scan. Tidy these expressions so they read plainly while keeping the animation timing exactly the same.

In the branch that sets IndexOfEyeTextureToGo to 13, delayOfSpriteAnimForFrustratedExpression is computed as animTime divided by a parenthesised 13. In the indexxx == 2 branch, it is animTime divided by a parenthesised maxIndexOfFrustratedTex. Each pair of parentheses encloses a single literal or field, so it groups nothing. It only invites a reader to look for a missing operand or a precedence issue that doesn't exist. I am dropping the parentheses and leaving everything else untouched: the divisors, the Invoke("ProcessFrustruted", 0) calls and the comment about spreading frames over the 0.2 s tween.

Removing parentheses around a single operand cannot change evaluation order or the type of the result. Whether the division is float or integer still depends only on the types of animTime and the divisor, exactly as before. I am not rewriting this as a shared expression that divides by IndexOfEyeTextureToGo. That would couple the two branches and fall outside a purely cosmetic edit. No new test is needed. At most, an existing check of the computed delay for each branch should give the same values afterwards.